The scheme user-rights manager only handles items in a scheme's Sections collection. Rights for other scheme items cannot be viewed or edited in the tree, and they are not collected or saved. The rights UI should cover every item a scheme exposes, not just sections.

In this file, the tree of schemes and sections is built from each revision's Scheme.Sections.Values, with info sections filtered out through IsInfoSection. When the rights for a section node are resolved, the code looks up sectionScheme.Sections[section.Id] in the holder's SchemeRights. That means any scheme item outside Sections never appears in the tree and cannot be resolved. The fix is to read from AllItems in both places, which is probably a superset keyed the same way. I'd rather switch the collection than build a second tree path for the other item kinds, because the rest of the manager uses the same dictionary pattern: assigning rights, collecting section rights, clearing dirty flags and saving.

Those other spots move to AllItems at the same time. Otherwise the tree would show items whose rights never persist, or the indexer would throw KeyNotFoundException when a SchemeAssignment holds an id missing from Sections. The IsInfoSection filter should still apply to the new items, and whether it is correct for non-section items still needs a look. Tests should confirm that non-section items appear in the tree, that their rights resolve, and that edits survive a save and reload.